The radio-style settings template in MyCadence.Views.SettingsPages builds its ellipses, grids and frame with numeric literals that carry explicit type suffixes, such as 18d, 2d, 4d and 8f. Every other view in the project writes these sizes as plain integers, so this file looks out of place and is harder to skim and compare with the rest. Please bring these literals in line with the project's usual style. Nothing visible should change: the sizes, stroke widths, margins, padding and corner radius must all stay exactly as they render today.

This template builds several shapes. There are two 18×18 ellipses, FillUncheck and FillCheck, each with a 2-unit stroke. There is a 10×10 Check ellipse with no stroke, a 20×20 markGrid, and an 80-wide contentGrid with a 4-unit margin. Around them is an 80×80 Frame with zero padding and a corner radius of 8. Each value has a suffix: `d` on the double properties and on the Thickness arguments, and `f` on CornerRadius. The suffixes change nothing at runtime. They are just noise next to the plain integers used elsewhere.

My plan is to drop the suffixes and write plain integer literals. HeightRequest, WidthRequest and StrokeThickness are double properties. An int constant converts to double implicitly, so 18 becomes 18.0, the same value as before. `new Thickness(4)` and `new Thickness(0)` resolve to the single uniform-value constructor. The int argument widens to double, so the margin and padding stay uniform and equal to the old values. Frame.CornerRadius is a float, and int to float is an implicit numeric conversion, so 8 gives the same 8.0f.

I'd rather change the literals than switch to writing `18.0` everywhere. The project's habit is bare integers, and `.0` would only swap one kind of noise for another. It's worth checking that no property here has an overload or a user-defined conversion that an int would pick instead of the double one. For Thickness, an int literal should still bind to the single-argument double constructor and not to a two- or four-argument one. For plain property setters there is no overload resolution at all.

No other file needs to change, and StyleId, colours, layout options and HasShadow stay the same. A test only needs to confirm that nothing moved. Build the template, then assert on the named ellipses, the grid and the frame: their HeightRequest and WidthRequest, StrokeThickness, Margin, Padding and CornerRadius should equal the same numbers as before.